A guest sent by a management plan sits down and then never orders. When the player closes that guest's window, the guest should order a dish just as a normal customer does. If the store has no menu to offer, the guest should be sent home so the plan can end or fail instead of stalling.

Right now a plan guest reaches STATE_REST_WAITCOOK without ever going through the state 5 ordering path. Closing its SubForm only pops the form, so older_menu stays empty and nothing moves the plan forward. I want a method on Human that does what state 5 does. It calls DecideMenu, adds the menu id and DecideMenuOlderNum to older_menu, tells hm.OlderDish about the table, and calls CustomerGetStoreEva. When DecideMenu returns -1, it calls SetForceReturn instead. I am not rerouting the guest through state 5, because that would probably bring back the normal customer flow, which the guest has skipped.

Close has to trigger this only when its own form is on top, the guest still exists, it is in STATE_REST_WAITCOOK, and it has not ordered yet, so a second close cannot order twice. The test should cover two things. In the first, a tapped-away window leads to one dish and a plan in STATE_DONE. In the second, the menu is emptied while the guest is seated, and the plan should go to nextState_fail_ with no humans left.